On iOS, catalogue entries come through with no video file, size or type, so nothing can be downloaded or played there. iOS should be handled like Android and take the medium ("-m") file, size and type. Separately, a copied file entry that switches to another video ends up with broken URL and local paths. A copy should keep the same server and storage folders as the entry it came from.

In the catalogue-row constructor of ManagedFile, the desktop headsets pick the "-h" fields and GearVR and non-low Android pick the "-m" ones. Every other platform, iOS included, leaves type, file and size null, and the existing test expects exactly that for P.IOS. The simplest fix is to let IOS follow the same branch as Android, including the low-device path, so a 4096 MB iOS device gets "m.mp4", 20 and "Video 360 Stereo". I'm not adding a separate iOS branch because the Android rules already fit. I need to check that DeviceIsLow behaves sensibly on iOS.

The copy constructor copies catalogue fields but not baseUrl, basePath or cachePath, so UpdateVideoFile on a copy builds url, path and cache from null prefixes. I'll copy those three locations across. idxInCat, DownloadProgress and downloadMode stay uncopied, and the doc comment has to say so. The tests should pin down that a copy built from a row with "a.mp4" and switched to "b.mp4" gets the base url plus "b.mp4", the data-folder path and the cache-subfolder path. The IOS row of the platform test should expect the "-m" values.